The options tests cannot use the Menu scene the host builds, because that build leaves out what the real scene file wires up. The missing pieces are slider ranges, the value-changed calls on the options controls, key binding rows and the colour selector's buttons. Each test class patches these in with its own scene builder. The host's Menu build should carry this wiring itself, so that every test, and any later run in the same test, gets the same menu the game has.

Right now OptionsTests registers its own "Menu" builder, MenuWithOptionRows, in its constructor and again in Restart. That builder calls Scenes.BuildMenu and then adds a few things by hand: the master volume slider's maximum of 100 and its MasterVolumeValueChanged listener, a JumpKeybind row with Cancel, Button/Key and Button children plus a KeybindInput bound to Jump, and a ColorBackButton that calls selector.Back. The cause is that the host's menu build did not hold this wiring, so each test class filled the gap on its own. SaveTests and CreationTests do the same for their own gaps.

The host build now wires the options menu's sliders, toggles and dropdowns to their handlers, gives the sliders their ranges, adds key binding rows, and adds the colour selector's back and forward buttons. Given that, the local builder is redundant, and keeping it would override the host version with a thinner one. So I drop the constructor and the helper, and Restart goes back to calling Scenes.Register before LoadMenu. I should still check that the host creates the JumpKeybind row under the same child names, because the tests read it. The options tests should keep passing against the host menu alone. In particular, the volume changes and the Jump rebinding should carry over into the restarted run.